When the grid helpers are asked to scroll to a row or column index equal to the row or column count, they try it anyway. That index is one past the end, and the assignment throws instead of being ignored. Out-of-range indexes should be skipped quietly, like negative ones.

AdjustDisplayedRow checks `dgv.Rows.Count >= RowIDX`. Its own comment admits this lets RowIDX equal Rows.Count, one past the last valid row. AdjustDisplayedColumn has the same `>=` against Columns.Count. Both then assign FirstDisplayedScrollingRowIndex or FirstDisplayedScrollingColumnIndex. An index equal to the count is not a valid row or column, so the grid probably rejects it with an exception. That likely happens when a saved scroll position is restored after the grid has shrunk by one.

The fix is to use `>` in both guards, so the valid range is 0 to Count − 1. The stale comment then goes. I prefer rejecting the index over clamping it to the last row, because it matches how negative indexes are already treated: ignore, don't guess. The other checks stay as they are: null grid, empty grid and RowIDX > -1. The horizontal offset in the column helper only runs inside the guard, so it is skipped as well. A test should restore a scroll position equal to Count and expect no exception and no scroll change. It should also check that Count − 1 still scrolls.